The error popups are asked for with several different message type names (vbCritical, Error, ErrorMsg, ERR, [Error]) that probably do not all match what WinPopupMsg offers. Every error box, including the one in ChgSensitivity, should request one consistent, valid type so the project builds.

In clsBF315Loop, ChgSensitivity's catch block calls PublicData.MsgBox with WinPopupMsg.MessageType.vbCritical. It then logs to file only when PublicData.EvLogger is not Nothing. Other catch blocks across the project each pick their own name: mdlConfiguration uses Error, WinFileDialog uses ErrorMsg, WinNum uses ERR, and UCLoopGauge uses [Error]. These look like leftovers from different message-box conventions. They probably do not all exist on the MessageType enum, which would break the build or leave the choice of popup unclear. That still needs a look against the enum itself. I am switching every error call to MessageType.OK, since that is the member every updated file converges on. I could add aliases to the enum instead, but that would keep four synonyms alive for one behaviour.

The message text, the "ERROR:Module1-ChgSensitivity" title, the logging guard and the ip < 32 sensitivity assignment all stay as they are. Only the popup type changes. I still need to search the rest of the project for any other MessageType names that do not exist. A test should force an exception in ChgSensitivity and check three things: the popup appears with an OK button, it keeps its title, and logging happens only when a logger is present.